Picking a background theme in Settings > Backgrounds freezes the whole game for a noticeable moment on every click, not just the menu. On Android, the tick also stays on the previously chosen theme after picking a new one, so two themes can look selected. Clicks should save at once without stalling, and exactly one theme should show as checked.

Each of the five Bitem click handlers in B_Category_Click sends "Click" to the audio manager and then calls Thread.Sleep(370) before saving Restore and the TTS flags. That sleep runs on Unity's main thread, so rendering and input stop for 370 ms on every click. Presumably it was meant to let the click sound play, but the sound is already dispatched, so I can drop the sleep along with the System.Threading import. The second problem is that ButtonState, which GlobalManager runs every frame, only ever sets "check" sprites and never clears them. Some paths, such as the bought-theme branch and probably the Android path, skip the per-click sprite reset, so a stale check stays on the old button.

Rather than add resets to each branch of the five handlers, I'll have ButtonState call MacButtons first, which lays down the unselected "select" sprites on all five, and then apply "check" where the flag is 1. Because this runs every frame, any button whose flag drops to 0 loses its check on the next frame. MacButtons stops being Mac-only, so its summary and the bought-theme comment need updating. For tests, I'll time a click plus one frame and require it to take under 370 ms. The Android test will assert that item1 starts as "postcard check" and becomes "postcard select" after clicking item2, while CB stays 1.